Every screen that shows ads or logs analytics reaches the platform bridge through the generic wrapper `SingletonNoMono<SystemCaller>.Instance`. We want callers to use `SystemCaller.Instance` directly. All UI code should talk to one shared bridge instance through one accessor, so there is a single place that owns its lifetime. Ad checks, ad IDs and event names must behave exactly as they do today, and no call site should be left on the old form. Otherwise two separate bridge instances could exist side by side.

Today `EndPanel` goes through `SingletonNoMono<SystemCaller>.Instance` for every ad and analytics call. It logs "EndFirst" when the rank is 1 and "EndFive" when the rank is 5 or more. On show, it displays the table-screen ad "1004" only when `IsAdvTableScreen()` returns exactly 1. When the ad button is clicked, it shows callback ad "1006" if `IsAdvCallBack()` returns 1, and otherwise calls `AdvCallBack()` directly. It logs the close and ad click events either way. Many other panels use the same wrapper in the same way, including `ShopPanel`, `RevivePanel`, `DancePanel`, `GradingPanel` and the shop items.

I want `SystemCaller` to expose its own `Instance` so the bridge controls how it is created. That is probably because it needs to be reachable as a fixed object for native ad callbacks, which a plain generic singleton can't give. I could keep the wrapper and add a second accessor, but that risks two live instances: one created by the wrapper and one by the class itself. Callbacks might then reach an object the UI never talks to. So every call site moves to `SystemCaller.Instance` at once. I still need to check how `SystemCaller` builds its instance, and search the whole project for any remaining `SingletonNoMono<SystemCaller>` uses.

This is purely an accessor swap, so nothing else should change. The `== 1` comparisons stay exact, the ad IDs stay the same per screen ("1004" and "1006" here, "1001" to "1005" elsewhere), and event keys keep their Chinese labels. One case needs care: the instance may be used early, from `Show()` or from a rank check, before any scene object would exist. A test should confirm that `SystemCaller.Instance` is non-null on first use, returns the same object on every call, and receives the same ad IDs and events as before for each branch.